The goods-consumption receipt cannot be used from the WelleFen receipt code or from a standalone print host, because its data class is not public. Its request JSON also has nowhere to hold the cash paid, discount amount, total money, total points or shop address, so those values are dropped. They should reach the printout.

GoodsConsumeInfo in PriteRio.SmallBill has no access modifier, so it is internal. Several WelleFen.SmallBill receipts now import PriteRio.SmallBill, and a host program creates jobs by type name through IDoIt. The class has to be public for that to work. Making it public means its public properties of type List<rows> and List<rows3> need those element types to be at least as visible, or the compiler reports inconsistent accessibility. I still need to check how rows, rows3 and the rows4 type are declared. Instead of extending the deserialization into a dictionary, I'll add Cash, ZheMoney, SumMoney, SumPoint and Address as plain properties.

I'm typing the new properties as string to match PayPoint, Remark and the other fields, so whatever format the caller sends is printed as-is. Newtonsoft ignores unknown keys and leaves missing ones null, so older requests still deserialize. The report bindings must tolerate nulls, though. The BrisaTecUtil.JsonObj import goes, and I should confirm nothing in the file still uses that namespace. A test should deserialize a sample with the five new keys and check each value. It should also check that leaving them out yields null without throwing, and that the type is public.